Test result parsers read durations in seconds, such as "0.0123", but tests store milliseconds. They also need the bare file name of an assembly whose path may have been written on Windows or on Unix. Each parser repeats this conversion and name-taking, and may not be consistent about it. They should share one culture-independent way of doing both, so that durations and assembly names come out the same no matter where the results file was produced.

This base service parses a results document with XDocument.Parse and hands it to ParseTestResultsXml, which the derived parsers implement. Two conversions are needed by more than one of them. A seconds string becomes rounded milliseconds, and a path becomes its file name. I want both as protected static members on the base class. Parsing has to use NumberStyles.Float with InvariantCulture, because a server locale that uses a decimal comma would otherwise misread "0.0123". If the string cannot be parsed, the method returns null so that a missing time stays missing instead of turning into 0. Rounding happens before the cast to long. For the file name I take everything after the last '/' or '\'. I avoid Path.GetFileName because on Unix it does not split on backslashes. A null path passes through as null. With no separator, LastIndexOfAny gives -1, so the whole string is returned.

The using for Landedex.Contracts no longer looks needed, and I'll confirm that nothing here depends on it. Tests should pin down "0.0123" becoming 12, plus rounding at the boundary. They should also cover null for "abc" and for null input, parsing under a culture that uses a decimal comma, and Windows paths, Unix paths, bare names and null for the file name.